The loading-screen wiring looks up the same overlay child twice. It also finds the freshly created LoadingCircle by name in order to take its Image, even though it already holds the object it just made. This is part of a wider tidy-up of the world builder. The wiring should point at the same components as before, with no redundant name lookups.

Right now the code calls overlay.FindChild("LoadingText") twice. The first call adds a LoadingText component and the second gets the Text to assign to it. For the circle, the code creates LoadingCircle with Make, takes its LoadingAnimation, and then sets the image by calling overlay.FindChild("LoadingCircle") again. Both work, but a name lookup can pick the wrong child if the overlay ever gets two children with the same name. The extra lookups also make the code harder to read than simply using the object we already have.

I'll store the LoadingText transform in a local and use it for both the AddComponent and the GetComponent<Text>. I'll also keep the GameObject that Make returns for the circle and take its Image directly. The behaviour should stay the same, since each reference resolves to the same object as before. This fits the related cleanups elsewhere, which also drop redundant lookups and helpers. A test should check that the LoadingText component's textComponent and the LoadingAnimation's image are not null and sit on the expected GameObjects.